The camera zoom logic in SceneBase is hard to follow because the tween handles have cryptic names. The field that holds the running zoom animation is called `ei`, and the local that holds the camera position animation is called `ja`. Someone reading `zoom` or `initializeZoom` can't tell what these handles do without tracing them. I'd like the names to say what they hold, with no change to how zooming behaves.

Right now `zoom` builds a tween on `cameraGame.orthographicSize` driven by `zoomUpdater` and stores it in the protected field `ei`. If the camera's local position also has to change, it builds a second tween on `goCameraGame` into a local `ja`. It then replaces `ei` with a parallel group of both and plays it. `initializeZoom` stops and clears `ei`. The names `ei` and `ja` give no hint of any of this, and it's unclear what they abbreviate. I'll rename the field to `zoomTween` and the local to `positionTween`. The field keeps the name `zoomTween` even when it holds the combined parallel tween, because it is always "the current zoom animation" that `initializeZoom` cancels. Naming it after the parallel case would read oddly in the common path where only the size changes.

Behaviour must stay identical. That means the same null check and stop in `initializeZoom`, the same reassignment to the parallel group, and the same single `play()` at the end. The field is protected, so subclasses of SceneBase might refer to `ei`. I still need to search the project for uses in derived scenes, and any I find must be updated too or they will stop compiling. No new test is strictly needed beyond confirming that the zoom still animates, with and without a position change, and can still be interrupted.